Under Mono on Linux and macOS, library pictures do not load. Their paths are built with '\' separators, and libgdiplus reads no '\' in a path. Card backgrounds and pictures should show the same on these systems as on Windows, whether the image is downloaded or given directly.

Today LoadBestQuality takes the path as given and looks it up with GetLibraryPath. When that finds no library file, it returns the path untouched, which can still hold backslashes. GetLocalPath joins Config.FilesFolder, the quality name and the library path with a hard-coded "\\". On Windows that works. Under Mono the picture loader gets a file name with literal backslashes and fails. I could switch to Path.Combine, but the library path itself probably carries backslashes, and a path passed straight in may too. So I replace '\\' with Path.DirectorySeparatorChar in both places: once on entry, so the fallback return and the library lookup see native separators, and again on the composed local path.

GetLibraryPath now gets the converted path, so I still need to check that it matches library entries whatever the separator. GetUrl probably stays on its own format, which I should confirm. A separate Mono problem is fixed alongside: flips are now done on a Clone() of the sheet bitmap, because they do not take on a copy made with new Bitmap(im). A test should pin down that, with '/' as the separator, a backslashed input comes back with '/' only, both on the fallback path and on the local path.